Several UI tests each work out where a list element sits on the screen, its corners or its centre, with their own small copies of the same corner-fetching arithmetic. The library tests do this in at least two places, and the edit, lobby, material and presence tests repeat it too. The copies are easy to get subtly wrong and make the tests harder to read. Every test should find a rect's screen corners and centre the same way, from one shared place.

In the library tests, the scroll check fills a fresh four-element array through GetWorldCorners on the last tile and tests corners[1] (the top left) against the list. TileCentre does the same thing again and averages corners[0] and corners[2], returning a Vector3. The edit tests carry local Corners and Centre helpers, and the lobby, material and presence tests each inline the same array-and-average code. The duplication has no real cause beyond habit. RunningProgram already offers Inside, which fetches corners the same way, so that class is the natural place for shared Corners and Centre statics. I prefer that to a helper in each test class, because it leaves one definition.

The corner order has to be documented as bottom left, top left, top right, bottom right, because callers index into the result: [1] for a tile's top, [0] for a list's bottom. Centre should return a Vector2. Screen points only need x and y, and HostInput.SetMousePosition, ClickAt and RectangleContainsScreenPoint all take screen points. That means TileCentre returns Vector2. In RightClick the tracked `at` also becomes Vector2.zero so it keeps matching the type it is compared with and assigned from, and I'll check that the comparison there still reads correctly with Vector2.

Behaviour should not change, since the arithmetic is the same and z was unused. The existing scroll and click tests are the check: the last tile still starts below the list, scrolling brings it in, and right-clicks still land on the tile's centre.